The error-code list crashes while building its display labels whenever an entry has a translation code shorter than two characters, or none at all. Such entries should still get a label, using whatever code characters exist, e.g. "E12 ()", instead of taking the whole list down.

In the loop over ErrorCodes, each entry's T9nCode is overwritten with a label made from Name plus the first two characters of T9nCode, lowercased, in parentheses. The code calls Substring(0, 2), which throws when the code is shorter than two characters and fails on null, so one bad entry breaks the view. I could guard with a length check and a separate branch, but taking up to two characters from a null-coalesced string does the same thing in one expression. It yields "ab" for "ABxyz", "a" for "A", and empty for null or "", giving "E12 ()". The sort still runs on the rewritten label, so order by Name is unchanged. The other views get similar null tolerance for Causes and for names sent to analytics. A test should cover T9nCode values of null, "", one character, and longer, and check each exact label.